When a map unit such as this scout is initialised, its SphereCollider or HLODElement can end up unusable instead of being added when missing, notably in the Unity editor. Init should reliably reuse an existing live component or add one, without duplicates on pooled objects.

Today Init uses the C# null-coalescing operator on the results of GetComponent<SphereCollider>() and GetComponentInChildren<HLODElement>(). That operator does a raw reference check and ignores Unity's overloaded equality on UnityEngine.Object. A destroyed component, or probably the placeholder object the editor returns for a missing component, is then treated as non-null. AddComponent never runs, and _collider or HLODElement holds a dead reference. Writing each lookup as a plain assignment followed by an explicit == null check goes through Unity's operator, so fake-null results fall through to AddComponent.

I leave the ?? on _effectController alone, since ScoutEffectController is probably a plain C# object where ?? behaves correctly. The same collider pattern appears in the troop, city, bunker, battlefield-city and guild-building units, and the HLOD one also appears in the troop unit, so those get the same fix. A test should cover repeated Init on a pooled object, which must keep exactly one collider, and Init after the collider is destroyed, which must add a fresh one.